Calls to the shared retrying `Request` helpers in the OneDrive for Business service always have to pass a cancellation callback, even when the caller has none. The callback should be optional, and the status-code argument should have a clearer name, in line with the OneDrive client's helpers. The error-body parsing also refers to the JSON deserializer by a doubly qualified `SimpleJson.SimpleJson` name. That reference needs to resolve correctly so failed responses still produce readable error text.

Both `Request` overloads (generic and untyped) take `Func<bool> cancellationPending` as a required parameter, followed by `params HttpStatusCode[] statusCode`. Each wraps `Execute` in a lambda and hands it to the shared loop. A caller with no cancellation concept still has to pass something. I'll give `cancellationPending` a default of null. C# allows an optional parameter before a `params` array. The plain case of just client and request then needs nothing more. Supplying status codes without a callback still needs a null or a named argument, because a status code cannot bind positionally to a `Func<bool>`. I'm also renaming `statusCode` to `httpStatusCodes`, since it holds several codes. The OneDrive helpers are getting the same default; that file names the array `successHttpStatusCodes`. Any caller here that passes `statusCode:` by name has to be updated, so I need to search for named uses. The callback is still not forwarded to the loop, and that needs a separate look.

In the error branch, `SimpleJson.SimpleJson.DeserializeObject<Model.DriveError>` becomes `SimpleJson.DeserializeObject<...>`. This probably follows how SimpleJson is now imported in this project, and I should confirm it resolves to the intended type. A test should check that a JSON error body fills `error` and `error_description`. It should also check that both overloads can be called with only client and request.